The tutorial script keeps the vertical offset that slides the bottom tip panel and its forward and back buttons down and back up in a field called shakeSkakeShake. The name does not say what the value is, and it looks like a typo, so anyone reading the slide animation or the GUI layout has to work out its meaning by hand. The field should have a name that says it holds the downward offset of the lower tutorial tips. The animation and layout should behave exactly as they do now.

In TutorialScript the private float shakeSkakeShake holds the slide offset for the tips panel. When doTheMove is set and down is true, it grows by GameController.LOWERTUTORIALTIPSSPEED each frame. Once it passes LOWERTUTORIALTIPSDISTANCE, down flips to false. It then shrinks by the same speed until it reaches zero or below, where it is clamped to 0, doTheMove is cleared and down is reset. The GUI code adds the value to the y position of the picture panel rect r, the forward button nextRect and the back button nextRect2. The value is a downward offset for the lower tips, and "shake" describes neither what it is nor what it does.

I'm going to rename it to lowerTipsOffset. That follows the GameController constants it is paired with, LOWERTUTORIALTIPSSPEED and LOWERTUTORIALTIPSDISTANCE. I'm leaving the animation logic, the >= and <= comparisons, the clamp and the rect arithmetic exactly as they are. This is a pure rename. The field is private, so every use should be inside this class: the declaration, the animation block and the three rect constructions. I still need to search the rest of the class for any use I missed, because the compiler will catch a leftover reference but not a comment that still uses the old name. The same cleanup runs through other scripts, swapping placeholder names like temp and foo for descriptive ones, so this matches that pass.

No behaviour changes, so there is nothing new to test. An existing or manual check should confirm that the tips panel still slides down about the configured distance, comes back to exactly 0, and leaves the buttons aligned with the panel during the slide.